The helper in levelNodeManager that turns an OUYA player and button number into a Unity joystick button string wraps the button number in an unneeded int cast, both in the code and in its doc comment. This is clutter that makes the formatting look more complex than it is. The strings produced for every player must stay exactly as they are.

The method switches on the OuyaSDK.OuyaPlayer value. For player1 it formats "JoystickButton{0}". For player2 through player8 it formats "Joystick{0}Button{1}", using (int)(player - 1) as the joystick index. Any other value returns string.Empty. In both format calls the button number is passed as (int)(buttonNum). The summary comment repeats the same casts. As far as I can tell buttonNum is already an integer, so the cast adds nothing. I still need to check the parameter's declared type before I drop it. If it were an enum, removing the cast would make string.Format write the enum name instead of the number and break the key strings.

Once that is confirmed, I remove the cast from both format calls and from the two doc lines so the comment matches the code. The (int)(player - 1) cast stays, because player is an enum and the index has to be numeric. No callers change. A test should pin down the exact strings, for example player1 with button 3 gives "JoystickButton3" and player2 gives "Joystick1Button3". It should also check that an unmatched player still gives an empty string.